The device list view models and a few nearby spots carry casts that do nothing. Sort key selectors wrap keys in explicit IComparable casts, a string.Format result is cast with "as string", and a nullable address is cast to int just after a null check. These make the code look as if the conversions matter when they do not, and they get in the way of reading what the sorts compare. Please remove the redundant casts across these files. The project, network and profile lists must sort exactly as before, and device naming and address updates must not change.

The project and network device sorts build SortExpressionComparer instances from key selectors that return IComparable. For Address and DeviceStatus the selectors cast explicitly, as in (IComparable)m.Address. The other keys, Name, Application4, Voltage and the rest, are passed bare. The comment above the address sorts says the cast is needed because Nullable<T> does not implement IComparable. That is true of the type itself, but C# still gives an implicit boxing conversion from a nullable value type to any interface its underlying type implements. So a lambda whose body is m.Address, probably an int?, already converts to a Func returning IComparable. DeviceStatus is probably an enum, and enums box to IComparable implicitly as well. The casts add nothing.

Behaviour stays the same. A nullable with no value boxes to a null reference whether the conversion is explicit or implicit, so a row without an address still hands a null key to the comparer, as the comment describes. A row with an address boxes the underlying value the same way. I keep the pairing of StatusAscending and StatusDescending with the Descending and Ascending comparers exactly as it is. This pass is about casts only, and changing any ordering would go beyond it. The comment block's claim that the cast "has to be" there no longer matches the code, so its wording still needs a look. The later note that keys "from here on" go uncast now applies to every selector.

There are other options. I could keep the casts for readability, or add a helper that returns IComparable. Either would keep the same noise or add a new name for no gain. Changing the comparer to a generic key type would reach further than a cleanup should. Dropping the casts keeps each selector in the same form as its neighbours.

The same cleanup applies elsewhere. The profile list's SortBy on SelectedValue drops its IComparable cast. The address update after the serial match drops (int), because the check just before it already rules out null and the assignment target probably takes the nullable type directly. Otherwise that line would not compile, so I need to confirm the row model's Address type. In the level row model, string.Format already returns string, so "as string" only adds a conversion that always succeeds. Name and NameText.Original get the same text as before, and the formatted address still goes in as argument 0. Other files with similar casts probably need the same treatment, and each one needs the same check that an implicit conversion exists.

A test should pin down the ordering. Sorting project devices by address in both directions should give the same sequence as today, with addressless rows landing wherever the comparer has put null keys until now. The status sorts should keep their present order. For the profile list, items should stay ordered by SelectedValue. A level row built with a format such as "Level {0}" and address 5 should still be named "Level 5", and that name should update when the address changes while NameText is unmodified.